The 3D camera fly test only checks movement at the default half speed. Scrolling the wheel while the camera is grabbed should change fly speed, but nothing tests it. The test should cover one wheel step and check the resulting distance precisely.

Today the test enters the 3D view, grabs the camera, locks the view, moves the mouse by 100 to turn, and holds Forward for one second. It then checks that the camera travelled about 5 units, which is half of 10 units a second, with a precision of only one decimal place. That loose tolerance would also pass if the speed factor were slightly off, and the wheel path is never used. I think the wheel-adjusted speed probably already exists in the camera code, since nothing else needs to change, so this is about test coverage.

I am adding a "wheel up" step between the mouse motion and the Forward press. The expected distance then becomes 10 × (0.5 + 5/60): the 0.5 base factor plus one ZoomIn step of 5/60. I am tightening the precision to 3 decimals so a wrong step size fails. The yaw check (-0.3), the captured mouse mode and the direction checks stay as they are. The wheel must not change the rotation, so the yaw assertion stays right after the Forward press.